Connecting to the chosen network is coded three times: in the network list's Connect button, in the connection panel's connect handler, and in the tray menu's Connect item. Each one fetches the chosen network, checks it for null, and asks the network handler to connect. The copies should become one behaviour so the three entry points cannot drift apart.

Today the network list panel offers ChosenNetwork, which returns the WmxNetwork of ChosenItem or null. ChosenItem falls back to the first list item when nothing is selected. Every caller then repeats the same steps: null-check the result and call NetworkHandler.Singleton.ConnectNetwork. I'll replace ChosenNetwork with a single panel method that performs the connect itself and does nothing when the list is empty. Each caller then makes one call. The connection panel's handler keeps its earlier StopConnect early return and only delegates the connect part.

ChosenNetwork has no other purpose, so I'd rather drop it than keep it alongside. Its other callers still need a search to be sure. In the same pass, the connection panel gains shared helpers for the connected item and for switching the radio, and the tray menu uses them. A test should check two things: an empty list never calls ConnectNetwork, and with no selection the first listed network is the one connected.